The `Waiting` property in `Host` is hard to follow. `Engine.StartsPending` is tested in two places, and `GameManager.Instance` is looked up twice. It should read as a clear sequence of early checks while giving exactly the same answer in every state.

Today `Waiting` folds `!Engine.StartsPending` into the intro flag. It then returns true if that flag is set or if `Time.timeScale == 0`. Otherwise it fetches `GameManager.Instance` a second time to find the active train, and ANDs `!Engine.StartsPending` into the final result again. Tracing it through: a paused time scale always gives true. Otherwise, any pending start always ends in false, through the final expression. So `StartsPending` is really just an early exit placed after the pause check. I restructure it that way: pause check first, then the pending-start exit, then the intro check, then the driving test. The intro condition and the final return no longer mention `StartsPending`, and the train comes from the cached `game`.

The order matters. The pause check has to stay ahead of the pending-start check, because a paused game with pending starts returns true today. A test should cover that case, plus pending starts while unpaused (false), the intro state with no pending starts (true), and a null `GameManager` where only coroutines and driving decide the result.